The API tester client has some leftover clutter. In the JSON branch of the submit path it builds a formatted summary string from the response and then never uses it. Elsewhere a file read uses a fully qualified name where a short one would do. This should be tidied so the code is easier to read. Behaviour must not change.

In the JSON branch, after deserializing the result into a ProcessResponse, the code formats a string `txt` from `_inputFile`, `_inputFileLength` and `_outputFilePath`. Nothing reads `txt`. The branch only takes `_outputFilePath` into `returnPath` and prints "File submitted" with the file name. The local is dead weight and will probably raise an unused-variable warning. I could print it instead, but that would change the console output, and this is meant as a cleanup. So I'm dropping the formatting entirely. `string.Format` on those fields has no side effects, so nothing is lost.

In the polling loop, the code writes the OCR data with `File.WriteAllText` and then reads it back with `System.IO.File.ReadAllText`. Since the short `File` name already resolves in that same block, I'll use it for the read as well, for consistency. No other file needs to change. A quick check is enough: submitting in JSON format should still print "File submitted …" and return the same output path. The OCR completion path should still echo the contents of temp/outputfile.txt.